The tile class for objects on the map is hard to read. Its own nested enum and the XNA Rectangle type are spelled out with full qualification, integer values get explicit float casts the compiler would apply anyway, the source rectangle is wrapped in a nullable by hand before drawing, and the draw call rotates by an unexplained literal close to a quarter turn. I want this class tidied to match the cleanup going on across the other game objects. Tile placement, collision radius, walk behaviour, rotation and drawing must stay exactly as they are.

Inside ObjectTile, the onWalk field and every assignment to it use ObjectTile.OnWalk even though the enum is nested in the same class. The constructor and Draw name Microsoft.Xna.Framework.Rectangle in full. Position is built from float casts around integer divisions. Angle gets a float cast on the result of Storage.random.Next(0, 20). Draw passes new Rectangle?(this.DrawRectangle) and adds the literal 1.57079637f to the angle. None of this changes what the code does. It only makes the class harder to scan and out of step with the rest of the project.

I'll use the short names and let the compiler supply the conversions. The point I need to be careful about is the casts around integer division. In (float)(Rect.X + Rect.Width / 2), the division already happens in int before the cast. Dropping the cast and letting the Vector2 constructor widen the int gives the same value, including the truncation for odd widths. The same holds for the sprite origin built from Rect.Width / 2 and Rect.Height / 2. I will not rewrite these as float division. That would move the origin by half a pixel on odd-sized tiles, and the goal here is no visible change. Radie already uses integer division and stays as it is.

Passing DrawRectangle straight to spritebatch.Draw converts it implicitly to Rectangle?, so the same overload is called. The literal is the float value of pi over two, so MathHelper.PiOver2 says what it means without changing the angle. The Index checks that pick Circle, Slow or Enter, the Layer and Radie tweaks for indices 1 and 20, and the Gfx null guard in Draw all stay as they are.

The same kind of tidy-up fits the other sprites: the Convert.ToInt32 calls around Width and Height in the DrawRectangle frame maths, the nullable wrapping in their Draw calls, a stray double semicolon, and an unused Random local. Whether those are needed depends on Width and Height already being ints, which I still need to check in the base class. A test should pin down that Position, the origin and DrawRectangle come out the same for both even and odd tile sizes, and that onWalk still maps to the same value for each index.